When historical data is extracted (EXTRACTHISTORICALDATA), curves that live inside a block on a selected layer come out in the block's own coordinates, not where the block is placed in the drawing. A lot line drawn from (0,0) to (10,0) inside a block and inserted at (100,50) is written at (0,0)–(10,0) instead of (100,50)–(110,50). As a result, historical edges from blocks land in the wrong place and do not line up with the rest of the data. Curves inside blocks should be written at their inserted, world-space position, the same way block references are handled elsewhere.

At present, when the collection loop walks into a block reference, it adds each matching sub-entity's ObjectId to historicalObjects under its layer. The existing comment already says the cost of this: processing later reopens the definition-space curve and has no insertion transform. When the processing loop reaches that id, it sees a plain Curve and calls ProcessCurve(curve, isSite, layerName, null). That writes the edge at block-definition coordinates.

I don't want to change what historicalObjects stores. The per-layer grouping and the duplicate check both rely on the sub-entity's id. Storing the block reference instead would lose which curve matched which layer. So I'll keep a side dictionary, _blockCurveInserts, keyed by the sub-entity id. It records the insert (smartSurface.ObjectId) and blockTransform at the moment the id is added. In the processing loop, any Curve whose id is in that dictionary is cloned and transformed by toWorld. It is then handed to CurveProcessor.ProcessCurve with a BlockExtractContext carrying the top-level insert, the definition curve id and the transform, which mirrors what ProcessBlockReference does. Afterwards CurveProcessor.ReleaseTransientBlockExtractHostCurve cleans up the clone, since it is never added to the database. Curves not found in the dictionary keep the old ProcessCurve path unchanged.

There is an edge case when one definition is inserted more than once. The duplicate check keeps only the first id, so the dictionary should probably record only the first insert too. As written, though, the assignment sits inside the same Contains guard, so it follows the same rule. Whether multiple inserts should each produce edges is a separate question that I'm leaving alone. Grading objects are still excluded by the class-name check that already gates the curve branch.

The historical-data job test should add a block "LOT" containing a C-LL line from (0,0,0) to (10,0,0), inserted at (100,50,0). It should then assert that lot_lines holds both the model-space line, unchanged, and the block's line with X/Y of (100,50) and (110,50). Because lot_lines now has two entries, the existing single-edge assertion has to select by handle.